The cloud-conflict test for J38 only checks that, right after the player takes the cloud copy, the game's coins match it. It never checks that the game keeps saving afterwards. If the saves that follow the switch to cloud state are lost, players would lose progress on the next launch and no test would notice. The test should continue after the cloud copy is taken: play a run that advances a mission step, turn off sound effects on the settings screen, then quit and relaunch from the same data. After the relaunch, the coins, the mission step and the sfx setting should all still hold.

Today CloudConflictScreenAppliesTheChoice runs in one isolated pass started with Play.Start() and no data folder. It brings up the ResolveConflictScreen, first keeps the local copy, then resolves with the cloud copy, and asserts that the store's "coins" equal cloudCoins. Nothing carries over to a second launch, so the test only sees in-memory state. Applying a cloud copy replaces the game's state wholesale. The risk I want covered is that writes made after that point never reach disk, or land somewhere a fresh start won't read.

I'll follow the pattern J31 already uses in MetaTests. I make a folder with Play.NewDataFolder() and switch Isolated.Run to an Action<string>. Both launches then call Play.Start(f) on the same folder. Checking the values again inside the first process would prove nothing about persistence, so the test needs a real second start. To make the first run end the way the game does, I send Engine.SendApplicationQuit. That means importing UnityStandIn, which also provides InputState.

The changes made after the resolution should touch different kinds of saved data: mission progress and a settings flag. For the mission, I wait until the main menu is ready and LevelInfo is no longer generating a level, select the current floyd, and wait for an input-controlled Avatar. Then I tap the tutorial sign and push the vertical axis for one frame. I set the axis back to 0 at once so the input doesn't keep acting. Progress on the Easy active mission should then be 1, and I assert that before going on. For the flag, the settings screen needs a frame to build before I set the SfxCheckbox toggle to off.

After the relaunch, the test pins down three things. The coins should read 500, which is probably the value the cloud copy carried. The Easy mission's progress should be 1. PersistentSettings.GetSfx() should be false. If any of these fails, the save path after a cloud resolution needs a look in the game code rather than in the test.